The generated service clients in the TestManager layer build a new WCF proxy for every call and never close it. Every API call, whether it succeeds or throws, leaves a channel open until the runtime gets round to cleaning it up. Under steady load this can use up connections and session slots on the client and on the server. Each call should release its proxy when it finishes, on both the success path and the failure path. The existing END timing log and profiler pairing must keep working as they do now, and a failure during cleanup must not hide the error from the call itself.

Each method in this client follows the same shape. It gets a client, records a profiler entry under fullApiName, and makes the remote call inside a try. The finally block writes the "[CLIENT] [...] [END]" timing line and then calls ClientsProfiler.Done(fullApiName). Nothing in that finally releases the client. The sibling TestCaseService client says this outright in a comment: a new proxy is built on every call and is never closed or disposed. So every call, from Create and FetchData through GetAllUnexecutedTestsInSession, leaks one channel until finalization.

The finally block is the right place to fix this. It already runs on both the success and the exception path, and the existing comment makes the same argument for keeping Done there. I will add a close of the client right after ClientsProfiler.Done in every method. Putting it after Done means the profiler entry is closed no matter what cleanup does, and the END log and Done keep their current order. In the other client file the comment saying Done "stays last" stops being true, so I will reword it there. In the TestCaseService file the comment about the proxy never being closed needs to say it is now closed in the finally.

I am not wrapping each client in a using block. For WCF proxies, Dispose calls Close, and Close on a faulted channel throws. That exception would come out of the finally and replace the real failure from the service call. I also don't want to cache one long-lived proxy. The current design deliberately gives each call its own channel so that no connection state carries over between calls, and I would rather keep that. So the close goes through one helper, CloseClient, called the same way in every method and taking the client, service or proxy variable. Before relying on it I need to check where it lives and what it does. It should call Close when the channel is healthy and Abort when it is faulted. It should swallow or log anything Close throws, so the finally never raises an exception of its own.

There are a few edge cases. If building the client throws, the variable may still be null when the finally runs. That depends on whether the client is created before or inside the try in each method, which I need to check, and either way the helper should treat null as a no-op. A call that times out or faults leaves the channel in the Faulted state, and that is exactly the path where Abort matters. Because the proxy is always local to the method, closing it cannot affect any other in-flight call.

This file is not the only one. The user and permission client, which uses a variable named service, and the TestCaseService client, which uses proxy, have the same finally pattern. They get the same one-line addition so the whole layer behaves the same way.

A test should use a fake channel or client and check four things. Close is called exactly once after a successful call. On a faulted call the channel is aborted rather than closed. The original exception from the service call still reaches the caller even when cleanup fails. ClientsProfiler.Done is still called, and before the close, so the profiler entry can never be left open because of cleanup.